The process wait method in ConPtyProcess defines its own local copy of the WAIT_OBJECT_0 Win32 wait result, separate from the native interop declarations. It should use the single shared definition, so the value cannot drift and there is one place to read it.

Right now the wait method declares a local const WAIT_OBJECT_0 of 0. It clamps the TimeSpan into a uint millisecond timeout, calls Native.WaitForSingleObject on Process, and compares the result to that local constant. The value is correct, but it duplicates a Win32 constant that belongs with the other interop declarations in Native. Since only this file changes, Native.WAIT_OBJECT_0 must already exist. I will still check that it is a uint equal to 0, so the comparison against the return value of WaitForSingleObject keeps the same type and meaning.

The fix is to drop the local constant and compare against Native.WAIT_OBJECT_0. Behaviour stays the same. The timeout clamping stays as it is, so a negative span still only polls and TimeSpan.MaxValue still becomes int.MaxValue milliseconds. The ObjectDisposedException handling is also untouched. Existing tests that check a true return on exit and a false return on timeout should keep passing without change.